The proxy helper that swaps the process-wide default web proxy is hard to read. It reaches System.Net through a `_NET` alias even though `using System.Net` is already imported. It spells out `log4net.ILog` even though log4net is imported. It also declares a local proxy variable as null before assigning it. The file should read like plain, idiomatic C#, and behaviour must not change.

`WebProxyRequestHelper` already has `using System.Net;`. The extra `_NET = System.Net` alias therefore adds nothing: `_NET.WebRequest.DefaultWebProxy` and `_NET.WebProxy` resolve to the same types as `WebRequest` and `WebProxy`. Likewise `log4net.ILog` only repeats a namespace that `using log4net;` brings in. The rest of the project is getting the same cleanup, with aliases dropped in favour of plain namespace imports. Leaving this one file on `_NET` would look inconsistent. I am only removing the alias, not adding any `global::` qualification, because nothing else in the file introduces a conflicting `WebRequest` or `WebProxy` name. I should still confirm that no type with those names exists under the IXVEVO.NetworkProxy namespaces, since that would change how the short names resolve.

In `CreateWebProxyInstance`, `proxy` is declared as null and then assigned a few lines later with only a log call in between. Declaring it at the point of construction is clearer and changes nothing. Everything else stays exactly as it is: the order of saving `PrevProxy` from `WebRequest.DefaultWebProxy`, the `IsBypassed` call, the credential branch, and `Dispose` restoring the saved proxy. The comments already note quirks, such as a second call overwriting the saved default; I keep them and do not alter that behaviour. A test only needs to confirm that after construction `WebRequest.DefaultWebProxy` is the helper's `CurrentProxy`, and that `Dispose` restores the previous value.